The stats page no longer builds against the game's link types. It still reads the boss flags and the ARES switch as booleans, and the defeat time as a float, through accessors the links apparently no longer offer. Without this fix the page cannot show bosses at all. It needs to work again as before. Each boss row should show its attempts, or "Defeated" with the defeat time. MiniBoar, Boar, Crogon and Yeti should get the " -> Aldrnari" suffix when the ARES switch is on.

Right now `StatPageMenu` reads the ARES switch from `LinkManager.GetLink("ARES")` through `.Bool` in four branches of the boss switch: MiniBoar, Boar, Crogon and Yeti. It reads `bossDefeated` the same way. It reads `defeatTime` through `.Float` and casts that to an int number of seconds to build a `TimeSpan`. `GetLink` returns a `LinkBool` that is created on demand. The link types probably expose their state through a single `Value` member now, so these old accessor names no longer resolve and the page stops compiling.

One option is to add `Bool` and `Float` alias members back onto the link types. That would leave this file untouched, but it adds a second name for the same thing and hides the mismatch. I would rather make this caller use `.Value` everywhere. Every other caller that still uses `.Bool` or `.Float` needs a look too, because it will break the same way.

The behaviour should stay as it is. A link that nothing has set reads as off, so a fresh game shows no Aldrnari suffix. The `(int)` cast still drops fractional seconds before `TimeSpan` and `TimeFormat` see them. I need to check that `defeatTime`'s `Value` really is numeric, so the cast still applies. A test should cover three cases. An undefeated boss shows the attempts count from the current save slot's `BossAttempts[i]`. A defeated boss shows "Defeated" and its formatted time. Setting the ARES link adds " -> Aldrnari" to exactly those four boss rows.